The own voice detection code no longer compiles now that the FAPI access for OwnVoiceDetection is a class inside the FapiAccessLayer.ProductFapiService namespace, not a namespace of its own. The FAPI contract version lookup for own voice detection must build and keep working.

Two methods here read the hearing system's FAPI contracts for a side, look up the entry whose Id matches ProductFapiService.OwnVoiceDetection.Service.Id, and return its Version. One returns it straight from GetFapiContractVersion. The other checks it for null before going on. The short name ProductFapiService probably no longer resolves reliably once OwnVoiceDetection is a class. Our own namespace also ends in OwnVoiceDetection, so the lookup can easily land on the wrong symbol or fail.

The fix is to spell out the full path, FapiAccessLayer.ProductFapiService.OwnVoiceDetection.Service.Id, in both lookups. I could instead add a using static or an alias at the top of the file. The other files do that for their nested Communication and SettingViewer types. Here only one static member is needed, twice, so full qualification is the plainest option and cannot collide with our namespace. The matching logic itself stays the same: the cast to long, FirstOrDefault, and the null result when the service is missing. A test should check that the right version comes back when the contract list holds the OwnVoiceDetection ID. It should also check that the result is null when that ID is absent.